The tray panel misbehaves. It should close when the user clicks elsewhere, but a click on the tray icon that closes it can reopen it straight away. The scripted capture started with --show-flyout also needs the panel to stay open when it has no focus, or the snapshot shows nothing. The icon set should use one plain coloured circle shape instead of separate dot and mode-badge shapes.

At startup App builds the TrayController with an onExit callback. When --show-flyout is passed it calls ShowFlyout(activate: true). For the capture script the flag is about keeping the panel open, not activating it. In the new FlyoutWindow, ShowFlyout always calls Activate and docks the window 12 units from the bottom-right of the work area. OnDeactivated hides it unless StayOpen is set. HideFlyout records when it hid, and RecentlyHidden is true for 400 ms afterwards, so the controller can probably ignore the icon click that just closed the panel. Given that, the App hook should pass stayOpen: true. The constructor argument becomes exit to match the controller's new signature, which I still need to check against the controller itself.

The renderer now skips text for TrayIconShape.Circle instead of Dot, and ModeBadge is gone. The mode-turbo entry in the icon snapshot list therefore becomes a Circle with empty text and the orange colour. TrayIconContent now takes two more arguments, and I pass false and null. I should confirm they mean "no extra decoration". A test should check that each sample renders at 16, 20, 24 and 32. It should also check that the panel hides on deactivation only when StayOpen is false, and that RecentlyHidden holds only inside the debounce window.